The enemy activation logic in the scene controller stores horizontal and vertical offsets in variables named `distXAbs`, `distXAbs2` and `distYAbs2`, but none of these values are absolute. They are signed, and the checks rely on the sign: ahead versus behind the player, and above versus below. The names contradict both the code and its comments, which makes the wake, hide and climb rules easy to misread when someone tunes them. Please rename them so each name says what the value is. Gameplay must stay exactly as it is.

Every enemy group in this controller (`enemyAeroplanes`, `fireEnemyAeroplane` and `Tankers`) works out an offset as the enemy's position minus the player's, with no absolute value taken. The conditions depend on that sign. An inactive aeroplane wakes only when the offset is above 0 and below 8f, and an active one is hidden once it drops below -8. Tankers use 7 for both waking and hiding. A fire plane wakes when the x offset is between 0 and 10f and the y offset is below 4f, and an active fire plane gets `gravityScale = -1` whenever its x offset is below 5f. The comments already say these values are signed, but the names say `Abs`. So the code and its commentary disagree, and a reader who trusts the name would misjudge every one of these thresholds.

The cause is only naming. The fix is to use `distX` for every horizontal offset and `distY` for the fire plane's vertical one. That also drops the `2` suffix on the fire plane's pair, which doesn't tell the reader anything. I could instead wrap the subtractions in `Mathf.Abs` to make the names true. That would change behaviour, though: a plane behind the player would pass the wake test, and the hide checks against -8 and -7 could never fire. Renaming is the only option that keeps gameplay fixed. I'm also not adding a helper or a constant for the thresholds. That would be a wider change than this task needs.

One thing to check is scoping, because I'm reusing the same name in several blocks. C# won't let a local in an inner block reuse the name of a local in an enclosing scope. The declarations I'm touching sit in separate sibling blocks: the inactive branch and the active branch for each group. That should be fine. I still need to confirm that nothing enclosing these loops declares `distX` or `distY`, and that the project compiles afterwards.

The signed y test on the fire plane means a plane any distance below the player passes the `< 4f` check. The existing comment already points this out. A rename must not quietly change it either way. Whether that check should compare a magnitude is a gameplay question that deserves its own look, not something to fold into a naming cleanup. The same goes for the fire plane climbing whenever it is less than 5 units ahead, including anywhere behind the player.

Since behaviour should be identical, any test should pin down the existing boundaries so a later edit can't slip through unnoticed. An aeroplane wakes only at offsets strictly between 0 and 8 and hides below -8. A tanker does the same with 7. A fire plane wakes with an x offset strictly between 0 and 10 and a y offset below 4, and gets gravity -1 below an x offset of 5. Cases just either side of each limit, plus one with a negative offset, would confirm the sign is still being used rather than discarded.